The balance validity check in the account monitoring booking code keeps its intermediate result in a variable called `temp`. That name says nothing about what the value is, even though the comment above it explains the logic carefully. Give it a descriptive name so readers can follow the check. Behaviour must not change.

The property subtracts the sum of `_controlAccountingAmount.Value` and `_controlAccountingAmountDifference.Value` from `SelectedBalance.Amount`. It then checks that the result keeps the sign of the original balance. A balance of zero or more needs a result of zero or more, and a negative balance needs a result of zero or less. The comment spells out these cases, but the code stores the result as `temp`, so you have to read the subtraction again to know what it means. It is the balance left after booking, so I'm renaming it to `remainingBalance` to match the comment's wording.

This is a rename of a local variable only. The subtraction, the `>=` and `<=` comparisons, and the zero case that falls into the `>= 0` branch all stay exactly as they are. The variable is local, so nothing else in the file or project needs changing. Existing tests for the comment's examples should pass unchanged: 1000 with 800 and 150 is valid, 1000 with 900 and 200 is invalid, and -500 with -300 and -100 is valid.